Every serializer call site casts its field tag to uint before passing it to ProtoOutput's Write or WriteZ. This is noisy and repeated across the config, model and command classes. Call sites should pass plain tag numbers, and the serialized bytes must stay exactly the same.

Each Write method passes tags as `(uint)1`, `(uint)18` and so on. Some values are cast too, such as `(int)count`, `(float)x` and `(uint)tickCount`. Those value casts select the right overload, so I keep them. The tag casts add nothing. A non-negative integer constant converts implicitly to uint in C#, so dropping the cast should not change the tag that is written, whatever the tag parameter type is. It also lines the call sites up with however ProtoOutput now declares its tag parameter, which I still need to confirm. This applies to this file's id, autoDownloadPriority, forcedPostLoginRequirement_id, parent_id and canUnload writes, and to the same pattern in the other serializers.

The risk is overload resolution. Dropping the cast could make a call pick a different Write overload or become ambiguous, for example with the bool or string overloads. I need to check each one compiles to the same method. The emptiness and null checks stay as they are. A test should serialize a few messages, covering a WriteZ field, an array field, a bool and tag 18, and assert the bytes match the current output.